When a page or dialog opens over the map, such as the friend box, a friend's detail, the level end page, the stage bonus page, the chat window or a story dialog, the map underneath still reacts to taps. Its mini game, level buttons and the world boss panel can be triggered through the covering page. Today only the connection, error and exception dialogs and the detail panel block the map. The map and everything on it should ignore input whenever any such page or dialog is showing, so taps go only to what the player can see.

The map's Update method returns early only while a ConnectionDialog, ErrorDialog or ExceptionAlertDialog tag is found, or while IsShowDetailPanel() is true. In every other case it goes on to _miniGameManager.UpdateGame() and the level handling, so a tap on the friend box, the level end page, the chat window and similar pages also reaches the map. MonoWorldBossPanel has its own copy of the same three-dialog check, so it has the same gap and processes _levelButton and _rankButton under those pages.

I want the list of covering tags in one public virtual method on MonoMapPageManager, IsCovered(). It checks the three dialogs, the detail panel, and the pages that open over the map: FriendBoxPageManager, ViewFriendDetailDialog, FriendDetailPageManager, LevelEndPageManager, GeneralSingleButtonDialog, StoryDialog, ChatWindow, InviteCodeInputDialog, SharePhotoDialog, CommentGuideDialog, StageBonusPageManager, InfiniteLevelFailedDialog, EquipmentDetailPageManager and ViewEmblemDetailDialog. Update calls it in place of the old condition. The world boss panel asks its parent's map manager instead of repeating the list, and keeps its extra WorldBossLevelDetailManager check. That relies on the panel sitting directly under the map page manager, which I still need to confirm. A single list keeps the two places from drifting apart. The code that opens the level end page comes before the early return in Update, so it still runs while the map is covered.

A test should open a covering page and confirm that map taps do nothing. It should also run a full flow through the map: start the community stage from the community page, fight, quit, and reach the level end page with no errors. CommunityTests.SyncCommunity has to become internal so LevelTests can use it.